The members of the ribaltamento type enum have confusing names: the cost-centre and job values read like master-data entities rather than movement types, and "not defined" is spelled two ways in different places. The values should be named consistently, with one undefined value, and every caller should compile and behave as before.

Today this validation switches on PianiRibaltamentoEDI.TipoOrigine. For the cost-centre case it requires a non-blank CentriDiCosto. For the job case it requires a non-blank Commesse, using IsNullOrWhiteSpace in both. The enum is being reworked so that these values become MovimentoCDC and MovimentoCom. ND and Nessuno collapse into NonDefinito. Every reference to the old names has to follow, or the build breaks. That includes this switch, the plan entity's OnIsValid, the form logic that hides options and toggles read-only fields, and the engine that picks between cost-centre and job movements. I rename the references directly rather than keeping obsolete aliases, so that no two names for the same value remain.

The behaviour here must not change; only the case labels move. One thing still needs a look: the numeric values of the enum members should stay the same. The form casts them to int for HiddenValues, and stored plans probably hold the raw number. A test should pin that an origin of MovimentoCDC with a blank centre, and an origin of MovimentoCom with a blank job, still produce the same error messages on the same fields.